The kitchen shop window is only a placeholder. Its list of devices shows blank entries with no name, no upgrade level and no price. Tapping a device does nothing. The window also uses its own back button instead of the game's standard top panel. Players therefore cannot upgrade kitchen equipment from the shop.

The shop should work like this:
- Each device entry shows its name, its current and maximum level, and the price of the next upgrade.
- Tapping a device offers the upgrade.
- After a successful purchase, that entry refreshes.
- A device that is already fully upgraded says so instead of offering a purchase.
- The window uses the common top panel to go back.

Right now `ShopView` creates plain `GameObject` copies of `_itemPrefab` for each key in the dictionary it receives. It activates a copy only when that key's list is non-empty. It keeps the whole `Dictionary<int, List<ShopItem>>` in `_shopItems` so that `UpdateShopItem` can find which key's list contains the new item and switch that copy on. None of the item data is ever shown. Nothing listens for taps. `_backButton` is a serialized button wired straight to `_presenter.BackPressed`. The view has the shape of a shop but none of its behaviour.

The `ShopModel` now being written fills each list with zero or one `ShopItem`. The list is empty while the device is still locked by `LevelStart`. Because of that, the view does not need the list-of-lists bookkeeping. It can key everything by `ShopItem.id`, which matches the dictionary key that `InitModule` builds from the XML id.

For display I want a typed prefab, `ShopDeviceView`, with a `setData(ShopItem)` method that fills in the name, the level over maxLevel, and either the price or the max-level text. The view then stores `ShopDeviceView` instances and the latest `ShopItem` per id. `UpdateShopItem` becomes a simple store-and-refresh.

In `InitModule` I call `UpdateShopItem` on `pair.Value[0]` only when the list is non-empty. A locked device stays an inactive, unpopulated instance. `GetShopItemById` should also return null for such an inactive entry, since callers asking for a shop item should not get a hidden placeholder.

The prefab sits in the scene as a template, so I deactivate it in `init`. I drop the old destroy-and-clear at the start of `InitModule`, on the assumption it runs once per window. That probably deserves a check in the presenter flow.

For taps I add a `Button` to each instance at runtime and capture a local `itemId`, not `pair.Key`, inside the lambda. That gives me the target without touching the prefab's hierarchy. `itemPressed` branches on `_items[itemId].isMax`:
- A maxed device opens `TMaxItemWindow`, which just shows the name and the max-level message.
- Any other device opens `TBuyInShop` through the injected `IUIManager`.

`BuyInShopModel` closes with a `Result` whose `type` is "RESULT_BUY" or "RESULT_CANCEL". Only on "RESULT_BUY" do I call `_presenter.UpdateItem(itemId)`. That makes the model rebuild the `ShopItem` from the upgraded user data and push it back through `UpdateShopItem`, so the entry's level and price move forward. A locked device never gets a `ShopItem` and stays inactive, so it cannot be tapped, and the `_items[itemId]` lookup is safe for any visible entry.

For the back button I stop serializing a dedicated button. Instead I create the common "topPanel" clip through the injected `app.ILibrary` into `_topPanelContainer`, call `InitPanel(true, null)` on its `TUpPanel`, and hook `BtBack`. This happens in `Start`, not in `init`, because it needs both the injected library and the presenter already set. The view now relies on Zenject injecting `_library` and `_uiManager`, so the window must be created through the container.

Other pieces have to change alongside this:
- The `IShopView` interface, for the new `GetShopItemById` return type.
- `IShopPresenter`, to gain `UpdateItem`.
- The shop prefab, which needs `_topPanelContainer` assigned and a `ShopDeviceView` as its item.
- The max-item window and the buy window, which need to be registered with the UI manager.

Tests should pin down the following:
- A locked device stays hidden and `GetShopItemById` returns null for it.
- An unlocked device shows its name, level and price.
- A cancelled purchase leaves the entry unchanged.
- A completed purchase bumps the level shown.
- A maxed device opens the max window rather than the buy window.